Once an interview result is recorded for an applicant, the interview candidate result service should report that a result already exists for that applicant. Today this check can keep saying no after an insert, which leaves room for duplicate interview results.

AlreadyExist on IInterviewCandidateResultService takes an applicant id. It has to follow the chain from the result through IntakeInterivewCandidate and RoundAptitudeTestResult to ApplicantId. My likely cause is that this lookup is served from a cached list that Insert never invalidates. In that case a check made before the insert leaves stale data behind. The trainee batch service had the same kind of problem, and its Insert now calls RemoveByPattern right after the repository insert. I prefer to clear the cache on Insert in the same way rather than make AlreadyExist skip the cache, so that the cached lookups stay consistent. I still need to check which cache key this service uses.

For the test I am extending the existing interview candidate test in this file. I add a CandidateInformation and a candidate on schedule 9, linked through a RoundAptitudeTestResult that carries the applicant's id. Schedule 9 is not 7, so the earlier Search assertion stays unaffected. The order of steps matters. I first assert that AlreadyExist is false, which also primes any cached lookup. Then I insert an InterviewCandidateResult for that candidate and assert that the check is true. Without the cache being cleared, the second assertion would probably fail. The test also needs the OnlineApplication entity namespace for CandidateInformation.